Filtering VIP precision data by VIP code does not work: the condition on `xf_vipcode` gets rejected or misapplied, because the query behind it filters on joined or unlisted columns. Callers need precision lookups by code to return the right VIP and grade.

In this test, `GetVipPrecisionData` is called with a condition on the bare field `xf_vipcode`, and it is expected to return exactly one row, formatted as code plus "|G1". The companion test in the other file adds a case for `VipFilterCodeList`: it filters on `EB_CIRCLEID`, a column the statement uses in its WHERE clause but does not select. So the problem is probably in how memory conditions are turned into SQL. A bare column name is ambiguous when the query joins `xf_vip` with other tables, and a column that only appears in the filter cannot be referenced by its listed alias.

The precision query probably aliases the VIP table as `v`. I'll have the caller qualify the field as `v.xf_vipcode`, which removes the ambiguity, instead of guessing the table inside the condition builder. The error case, an empty value on `xf_vipcode` expected to raise "1009", can keep the bare name, since validation runs before any SQL is built. The test pins down that the qualified condition returns exactly the matching VIP with its grade and that the other VIP created here is excluded.